Drawing has several rough edges. When a touch lands beside the drawing area, the camera ray hits nothing and Draw throws a NullReferenceException. After a stroke is stopped by a wall, the next point still tries to join the rejected point past the wall instead of the last point actually drawn. The ink slider is only set up correctly if its maximum was raised beforehand. Switching bike sides leaves the body with a zero, invalid rotation. The component tests should describe the corrected behaviour: no exception, strokes resuming from their last drawn point, and an identity-like rotation after a side change.

Right now Draw does a Physics2D.Raycast under the finger and compares hit.point with lastPos. When the ray hits nothing, the point is zero, and the code goes on to read hit.transform.tag, which throws. The test for touches beside the drawing area currently expects this: it asserts that a NullReferenceException shows up in the logs. I want that test to say the opposite. The touch is passed over, no log line contains "Exception", and the slider stays at 30. Guarding the branch on the hit itself is the right fix. Catching the exception or special-casing a zero point would be wrong, because zero can be a real point.

The wall case is more subtle. When a segment passes through an object, Draw prints "Passed through an Object" and sets intersected. But the rejected point stays in trackPoints, so the next segment is measured from a point past the wall. Dropping that last point makes the stroke continue from where it really ended. To pin this down, after the frame at (0,0) where no red line is shown, I move to (1,0) and expect the holder to have five balls. The release then also happens at (1,0), and gravityScale should still become 2.

The slider setup in Start sets value before maxValue. A fresh Slider has a small default maximum, so the value is clamped before the maximum is raised. The test hides this by setting drawingSlider.maxValue = 30 by hand before Start runs. Once the order is swapped so maxValue comes first, that line in the test should go. The existing checks that the value is 30 then cover the ordering by themselves.

For the bike, rotateChange builds a new Quaternion from the old x and y with z and w both zero. For an upright body that is all zeros, which is not a valid rotation. Setting w to 1 fixes it. Right after the side change the body starts unrotated, so I assert rotation.w equals 1 for carBodyLeft and, after the second switch, for carBodyRight. The brake branch that checks motorBackRight while driving the left motors is a similar slip. It is fixed alongside, but this file doesn't need to cover it.

The mouse-driven 3D drawing path needs the same resume behaviour. In that test a Block tagged unDrawAble sits at x=2. I deepen its BoxCollider from 1 to 2 along z, probably so that it clearly spans the depth the strokes are drawn at rather than just touching it at its face. Then, after the blocked moves to (3,1) and (4,1) leave four balls, I move back to (0,1) and (1,1). I expect a fifth ball, and the first child of the last "Line" object should sit within 1e-3 of (0, 1, -0.5). That shows the stroke resumes from its last point at the strokes' depth and not from a rejected spot. The release moves to (1,1) to match, and the constraints check afterwards stays the same.

Edge cases worth keeping in mind: a touch that never hits anything must not start a holder or use up ink. A rejected point must be dropped only once per intersection. A stroke that ran out of ink should also reset lastPos, which SimpleDraw now does, so the next stroke gets its own holder. The level tests cover that side separately.